The stereo preview redraws its bitmap every time the eye distance or eye-fire settings change, but it never frees the Graphics object or the previous preview image. Repeatedly adjusting these values leaks GDI handles and memory. Each redraw should release the resources it replaces.

The preview routine reads eyeDistance and related values, creates a new System.Drawing.Bitmap, and draws the eye ellipses on it through a Graphics object. It then assigns the bitmap to stereoPreview_pictureBox.Image. The Graphics object is never disposed. The bitmap that was in the picture box before is simply dropped, which leaves its GDI handle for the finalizer to clean up. Dragging a setting calls this routine many times, so the handles can pile up.

I'll dispose the Graphics once the drawing is finished. I'll keep the current image in a local, assign the new bitmap, and only then dispose the old one. If I disposed the old image before the swap, the PictureBox could repaint from a disposed image and throw. The image is null on the first call, so the old one is disposed only when it is not null. A test could call the routine twice and check that the first image has been disposed and the box holds the new one.